When I save a new document that has never been saved, the Save dialog's folder drop-down lists the root folder more than once. It should list the root exactly once, as it does everywhere else, and saving should still work.

Today ShowSaveDialog(d, fileGroups, caption) stores the document in SaveItem, fills cbFileName with d.Name, and may restrict the file groups. It then calls DisplayList(d.ParentId) whenever d is not null. A new document has ParentId 0, which is the root. By the time this runs, DialogLoad has already listed the root. Listing it again probably appends a second root entry to cbFileTree, so the drop-down shows the root twice.

I could make DisplayList ignore a folder that is already shown, but it has other callers. Changing how it builds the tree needs a look I would rather avoid. Skipping the call when ParentId is 0 fixes the problem where it starts and leaves documents in real folders unchanged. When d is null, nothing changes. The comment should say why 0 is skipped.

The test should create a new layout and open the save dialog. It should capture the cbFileTree items and expect a single entry, the root's name. It should then enter "Notes" as the file name and check that Save still returns true.